The wage-interim service resolves its connection for a company's Solid database id by asking for an engine version (SQL Server 2008) instead of the kind of database it actually needs. Other services in this namespace ask for yet other kinds (Solid, Transport, CommonTransport, SourceDatabase, LocalDatabase, Parc). Every wage method, including the contract-group, contract-date and othertime lookups, should resolve its database the same way the rest of the services now do. That way a given database id leads to the same connection everywhere, and the shared connection caches are filled consistently.

Every public method in this service follows the same pattern. It calls SessionProcesses.GetConnectionStringForDatabase with this.MyConnectionString, the company id (dbSolid, or solidDatabaseId in the contract-group and othertime methods), a database type, and the two shared caches _connDBList and _relationsBetweenDB passed by ref. It then hands the resulting connection to a WageTrpProcesses call. The database type is always EDatabaseType.SqlServer_2008, and a comment near the first method says this is deliberate: the type is fixed to SQL Server 2008 for all of them.

The trouble is what that argument means. SqlServer_2008 names an engine version, not the role of the database being resolved. The sibling services pass role-like values instead: the activity service uses Solid, and the delete and person services use Transport, CommonTransport, Parc, SourceDatabase and LocalDatabase. Those services are being moved onto a single SolidDB type, with SolidParcDB for the park connection. Probably the intent is that the type says which Solid-side database to resolve for the id. If this service keeps asking for SqlServer_2008, it could resolve differently from its neighbours for the same id, or fail to find a match once the resolution logic is keyed on the new types. I still need to check how GetConnectionStringForDatabase branches on the type to know which of those would happen.

So every one of these calls should pass EDatabaseType.SolidDB, with nothing else in the call changed. The repetition suggests an alternative: a small private helper in the service that takes dbSolid and returns the connection, so the type lives in one place. I'm not doing that here. The other services are being changed the same way, call by call, and keeping the same shape everywhere makes it easy to compare them. None of the methods need the park database, so SolidParcDB doesn't come into it.

Two details matter. First, the caches are shared and passed by ref. If entries are keyed or filtered by database type, switching to SolidDB means the first call after the change fills new entries rather than reusing SqlServer_2008 ones. That should be harmless, but worth confirming. Second, the methods guarded by null or empty checks (most of the delete and save paths, the contract lookup by id, the contract-group and othertime methods) only resolve the connection inside the guard, except the method at line 160, which resolves it before its check. Changing the type leaves that order untouched. The comment about the type being fixed to SQL Server 2008 will no longer be true, so I should revisit it. Comments in the sibling services that mention transport, common transport and park databases may need the same look.

Beyond this service, every other caller of GetConnectionStringForDatabase passing an old type needs the same treatment. I need to check whether the old enum members remain, because leftover callers would otherwise compile but resolve inconsistently.

A test should resolve connections for one company id through several wage methods and check they all get the same connection that the activity and delete services get for that id. It should also check that _connDBList ends up with a single consistent entry rather than one per type. A second check should confirm that the methods that resolve inside their guards still return their default result without resolving a connection when given null or empty input.